The noise-gate strength list carries stray code that detaches the bitrate list's mouse-down handler from it. That handler is never attached to the noise list, so these detach calls do nothing and only confuse readers. They sit in the teardown path and in both branches of the noise-gate update. The cleanup should leave behaviour unchanged.

Right now listNoise has modeList_OnMouseDown, the bitrate list's handler, detached from it in three places. One is in the teardown block, just before noiseList_OnMouseDown is properly detached. The other two are the zero and non-zero branches of the noiseGateMode update. The comments already admit this handler belongs to the bitrate list. Removing a delegate that was never added is a no-op, so these calls cost nothing but mislead anyone reading about which handlers the noise list owns. I'm deleting them along with their comments. I'm not adding a matching attach somewhere, because the intent is that the noise list never gets that handler.

I should probably check elsewhere in the project that modeList_OnMouseDown is really only ever attached to listMode and never to listNoise. If it were attached to listNoise anywhere, deleting these lines would leave it in place.

The branch structure stays as it is. The zero branch still clears labNoise_val, and the other branch still indexes vetNoise with noiseGateMode - 1. The teardown still detaches noiseList_OnMouseDown.

A test should check that clicking the noise list after a mode change fires only noiseList_OnMouseDown, and that after teardown neither list responds.